Several gameplay regressions have no test coverage, so they can slip back in unnoticed. A player moving toward where they aim goes noticeably slower than their move speed, when facing the aim should give full speed. When the cursor is pushed past the screen edge, the virtual mouse does not end up at the clamped on-screen point, so clicks land in the wrong place. The job scenario should also prove that a wanderer's walk animation goes back to zero speed once it idles, and that a shot animal is actually fleeing before the hunter's attack lands.

In `PlayerController` the speed scale is computed as `Mathf.SmoothStep(Vector2.Dot(_aimDirection, transform.right), 0.5f, 1f)`. SmoothStep takes (from, to, t), so with t fixed at 1 it always returns 0.5. After mapping into 0.5..1 the player is capped at three quarters of `_moveSpeed` however well they face the aim. The right form eases `InverseLerp(0.5, 1, dot)` from 0 to 1. Facing away then clamps to 0 and gives half speed. In `CustomCursor` the virtual mouse receives `newCursorPos`, which is an anchored position and not a screen point. On an overlay canvas the transform's world position is the screen point, so that is what `InputState.Change` should get.

The job tests need to pin these down. The aim test already rotates the player to roughly 90° by moving the mouse up. I can then hold "w" for half a second and check that the distance moved divided by `_moveSpeed` is close to 0.5. That means full speed; the old three-quarter cap would have fallen below the 0.42 lower bound. For the cursor, I move the real mouse to x = 2500 on a 1920-wide screen. After a short run the `VirtualMouseInput`'s virtual mouse should read (1920, 540), which proves both the clamp and the screen-space conversion.

For the wanderer, I shorten `_wanderToIdleTime` and then read the animator's "Speed" parameter, which should be 0. The project's test engine probably keeps animator parameters in a `_parameters` dictionary, and that needs a look. For the animal, I split the two-second wait so I can check that `_behaviorState` reads "Flee" after 1.5 seconds, before the health assertion. Whatever behaviour code sits behind those two probably needs its own fix, and I still need to check it.